On the character creation detail pages, the colour panels (hair, hair sub, hair shade, skin, eyes, eyebrows) do not open at the colour the edited model actually has. Their sliders also carry no labels, so the user cannot tell which one is hue, saturation, value or gloss. The first slider change can then jump the colour away from what was there. When a panel opens, its sliders should sit at the model's current colour, without playing the slider sound, and each slider should show its label.

Today the detail-mode setters (SetDetailMode, SetDetail1Mode, SetDetail2Mode) only pick which panel to show through ShowDetailView. Nothing moves the colour sliders to the edited model's current colour, so they keep whatever values they had before. The slider labels are also never filled in when the colour windows are built. That fits the complaint: a preset can set the hair colour, and the hair panel still opens at unrelated slider values with blank headings.

Every colour panel opens through one of those three setters, so I want to sync the sliders there, once per open, for whichever colour window the mode picks. For the mapping from colour to HSV I plan to reuse the existing SetHairColor, SetSkinColor, SetLeftEyeColor and related setters rather than write a second one. They probably also select the matching entry in the colour list. For eyes, the left and right colours both need setting. Those setters probably request a slider sound, so I'll save _playSEId and restore it afterwards. The labels are static, so I'll set them once at creation for all seven colour windows. Each slider i gets the message at CREATE_MSG_COLOR_HUE + i. The hair shade window has three sliders, and indexing by the array length covers that.

The test should check that the hair panel opens with the value slider at the colour's V times 360, the gloss slider at alpha times 360, and the first label reading 色相. It should also check that dragging the value slider still sets the hair colour. The hair colour now round-trips through the sliders, so I'll compare it to the preset with Unity's Color ==, which is probably approximate, instead of exact tuple equality.